When a weapon's attack is constrained to layers, its raycast can run with an empty layer mask if the configured layer names were never turned into the mask. The weapon then misses every target. Constrained attacks should always use the configured layers, whatever the setup order.

Right now the mask is built only in Awake: it resets AttackLayerMask to 0 and adds each name in _attackLayerNames. The attack code checks _attackIsConstrainedToLayers and, if set, raycasts with AttackLayerMask. If Awake hasn't run before the first attack, the mask is still 0 and the raycast hits nothing. That could happen if BaseWeapon isn't actually driven by Unity's lifecycle, or the attack fires first. I can't confirm how BaseWeapon is created or used, so I need to check that. Awake isn't the only place that can be trusted to run first.

I'll add a _layerNamesApplied flag. Awake sets it, and the attack path lazily applies the names through AddAttackLayer when the flag is unset. I guard against a null _attackLayerNames. Once names are applied, the flag blocks repeated adding in the attack path, though a later Awake still resets the mask and re-adds the names. Tests should cover two cases. First, a constrained attack without Awake hits on the named layers. Second, calling Awake afterward leaves the mask correct.